When someone opens the Intake/Output recording dialog from Charting with no resident preselected, the resident picker ends up shoved into a narrow column instead of sitting in its wide column beside the resident label. It looks broken. The picker should sit where it belongs so it stays usable.

When the dialog is built with a null patient id, it takes the branch that calls BindResidentControl. The resident full-name label is hidden, but it still belongs to pnlMain. Mono's table layout keeps cell (1, 0) reserved for that hidden label and moves cboResident to the next column, which is narrow. The fix I want is to take lblResidentFullName out of pnlMain when no resident is selected, meaning cboResident.SelectedIndex is 0 or less. That frees the cell, so the picker lands in the wide column. I prefer removing the label to repositioning the picker by hand, because it keeps the table doing its own layout. I still need to check that nothing later refers to the label while it is outside the panel.

In the test, after the existing intake/output checks, I open RecordIntakeOutputDialog with a null id and null second argument, show it, and pump the screen. Then I assert that cboResident's Left lies between 0 and lblResident's Right plus 10. That pins the picker right after its label and not a column further on. The test ends by checking that screen.Errors is still empty.